The game controller class is hard to read and risky to edit. The leaderboard size 7, the anchor count 13, the card ranks 1 to 13, the daily-puzzle day offset 214, and the score-decay and auto-prompt intervals all appear as bare numbers in several places. The hint handler uses a flag whose name says the opposite of what it holds. Several methods also use throwaway temporaries and parameter names like i and j. I want these named clearly so the next change to, say, the leaderboard size touches one place. Gameplay, scoring, saves and daily ranking must behave exactly as they do now.

The class repeats the same literals in unrelated places. The leaderboard is sized with `new int[7]` and `new string[7]`. It is loaded in `init` with `i < 7`. In `checkNewRecord` it uses 7 as the "no place" sentinel and 6 as the last slot, and `IsNewRecord` tests `rankIdx < 7`. If the size changes in one spot and not the others, the arrays, the loops and the sentinel disagree, and nothing flags it. The same goes for the daily index: the expression `DayOfYear - 214 + 1` is written out three times, in `gameComplete` and in the two daily branches that load ranking data. The coroutines hard-code 10 seconds and 2 points for score decay and 20 seconds for the auto prompt. The save loader rejects a Solitaire layout unless it has exactly 13 anchors, and `TestAnimationInit` loops ranks from 1 to 13.

My plan is to route each literal through a named constant that carries its meaning. I will use a rank count in `Global` and the decay interval, decay amount and prompt interval there too. The day offset will use the existing `Global.begainDay` name. Ace and King will live on `Card`, and the anchor count on `SolitaireRules`. I will keep the "last slot" loop as `RANK_COUNT - 1`, not a second constant, so it cannot drift. Every constant has to carry exactly the value it replaces: 7, 13, 1, 10, 2, 20, and 214 for the day offset. I still need to confirm `begainDay` really is 214 before relying on it, because a mismatch would silently shift every daily ranking request. I will leave the 2017 branch's `153 +` alone, since I do not yet have a good name for it.

The hint handler is the one spot where a name misleads. `canhint` is set to false, then ORed with each card's `IsMoving`, and the prompt is shown only when it stays false. So the variable really means "some card is moving". I will rename it `anyCardMoving` and keep the logic and its initial value of true unchanged. Renaming beats inverting the logic, because the loop stays byte-for-byte the same in behaviour. While I am here I will give `Complete(int i, int j)` and the two-argument `CreateAnimation` real parameter names (`animType`, `variant`). I will also rename the local `Day` to `day`. In the same spirit, some names in the rules class and the card class will change too: `retType`, `combineToDealTo`, `gcs`, and the `face` parameter that shadows the `face` field.

The remaining edits are inlining. I will inline the `ret` from `loadSave` and the `clientResult` from `tapCard`. I will inline `cardCount` in the drop handler and the temporary in `getCard` and `resetAnchorSibling`. The two `Action<bool>` locals wrapped around lambdas can go as well, since passing the lambda straight to `NetManager.LoadRankingData` is equivalent. `XUtils.Tools.CanUpdateTime` becomes `Tools.CanUpdateTime` to match the unqualified `Tools.convertToMinuteTime` on the next line. That only compiles if the namespace is already imported, which it probably is.

Edge cases are about boundaries staying put. The sentinel must still equal the array length, so a score that beats nobody leaves the table untouched. Ties must still go below existing entries because the comparison stays strictly greater. Existing comments still say "7 marks no place" and "the seventh drops off". They remain true for now, but they should be phrased against the constant later.

For tests, I would pin down a few things. `checkNewRecord` should shift entries correctly, using the documented example where 450 inserted into 500, 400, 300 lands at index 1. `IsNewRecord` should be false when a score beats none of the seven. A Solitaire save with 12 or 14 anchors should still be rejected. The daily index for a non-2017 date should match the old `DayOfYear - 214 + 1` result. A quick play session should also show that decay and auto-prompt timing are unchanged.